When a filling-computer read fails with an exception, the data link port is left open, so later passes over the controllers can fail to talk to the device. Separately, the Start button never becomes available again after the pump stops. The port should always be released, and Start should be re-enabled after a stop unless the UI has made a new start request.

In the read loop, datalink.Close() is called only at the end of the try block, after FillValid and FillComplete are set. If a DataLinkProtocolException or any other exception is thrown partway through, the catch blocks log the error and set StatusText, for example to "Нет связи", but the port stays open. The next attempt to open it will probably fail. The fix is to move the close into a finally block so every path runs it. I use a null-conditional call because the exception may come before datalink is assigned. Closing in each catch instead would only repeat the same code.

In the pump-state branch, the else path sets IsStart = true only if RealDozeStart is true. The comment there says RealDozeStart was already cleared, so this almost never fires. The condition should be negated so Start comes back when no new start request is pending. A test should confirm the port is closed after a thrown read, and that IsStart becomes true after a stop when RealDozeStart is false.